The shared query helper in ManejoSQL is named EjecutaQueryResturnRes. "Resturn" is a misspelling of "Return". Because of it, the method is hard to find when searching and it reads badly at every call site across the project. Please give it the correctly spelled name everywhere it is declared, called or mentioned in comments. No behaviour should change: queries, connection strings and error reporting through gError must stay as they are.

EjecutaQueryResturnRes in ManejoSQL takes a query and a connection string, runs the query on its own connection, and returns a DataTable. On failure it returns null and sets gError. In this file it is called twice, once from getOMConnectionString and once from the similar lookup that reads DB_DocumentsMetadata. Both look up the company's database name in DatabaseDirectory through saciConStr. The only problem addressed here is the typo in the name. I am renaming the method itself rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and since every caller is inside the project there is no outside API to keep working.

The declaration and every call site have to change together, or the build breaks. That includes the ToolLog truncate and read-back calls, the AsocCFDIs lookup, the dtContaAsocs load, and the comment that mentions the method by name. I will search the whole project for the old spelling, including comments and any reflection or string use. The arguments and the SQL text stay exactly as they are. Success here means a clean compile and no remaining matches for the old spelling; the existing behaviour (null plus gError on failure) needs no new test.